The workflow request services for residence, health certificate and employee delegation requests each need to add, edit and remove a master request. Today there is no shared way to do this in the common request app service, so each service would repeat the same rules. We want one common behaviour. A new request starts pending with its signatures staged along its track. An employee cannot add a second request of a type while one still waits. Only the creator may edit or delete a request, and only before any signer has acted. Callers commit the changes themselves.

The shared app service in BLL.Workflow.AppServices already builds notification templates for a master request and has a SaveRequestSignatures routine that stages signatures along a request's track. It has no operation that creates, updates or deletes the WfMasterRequest itself. The new residence and health certificate services expose Add, Edit and Remove, and the employee delegation service exposes Add and Remove. Without a common base, each would re-implement the same pending check, date stamping, ownership rule and signature staging, and they would drift apart.

I will add three methods on the shared service. None of them commits. Each only stages work on _unitOfWork.MasterRequestRepo, so the concrete service can stage its detail row (residence, health certificate, delegation) in the same unit and save once. Add returns the entity rather than an id, because the code is not known until the caller commits. It also hands back, through an out list, the first approver to notify, which SaveRequestSignatures already produces. I could have the base service commit and return an id. That would split the master row from its detail across two saves, so I am keeping the caller in charge.

Add rejects the call with CustomException(MsgHavePendingRequest) when cantAddOtherReqWhenHavePending is set, the model has an EmployeeCode, and HavePendingRequest reports one for that type. It then maps the DTO and forces MasterRequestCode to 0, CreationDate to now, RequestDate to the model's date or else the creation date, and DepartmentApproval to 0. When attch is false it drops the file rows. It writes EmployeeCode and CreationDate back onto the model so the caller can use them, for example in mail data. The mapping profile ignores navigations and signatures, so the mapped entity carries no stale signature graph.

Edit loads the stored row without tracking and throws NotExistException when it is missing. It throws CustomException(MsgCantEditRequestHaveAction) when ModifiedBy is not the creator or when any signature has Approved other than 0. The mapped entity takes RequestTypeCode, CreatedBy, both creation dates, MainType, ParentRequest, DepartmentApproval, Canceled and UserCode from the stored row, so the client cannot alter them. RequestDate falls back to the stored date. Signatures are nulled before SaveRequestSignatures runs with the add flag off. Whether the old signatures are replaced probably depends on the WFDeleteSignatureAndAddInRequestModified setting inside that routine, and I still need to confirm that. I use AsNoTracking so that attaching the newly mapped entity through Edit does not collide with a tracked copy.

Remove takes an already loaded entity and throws ConflictException(MsgCantDeleteRequestHaveAction) when the caller is not the creator or any signature is answered. Otherwise it stages the delete. The signature check relies on the caller loading WfMasterRequestsSignatures. If they are not loaded, the null-safe check passes, so the derived services must fetch them. Cascade removal of signature and file rows also depends on the repository and model configuration, and that needs a look. The file needs the usings for the entities, EF Core, the resource classes and SST.Exceptions.

Tests should pin down several cases:
- Add refuses a second pending request only when the flag is on and an employee is given.
- Add sets DepartmentApproval to 0 and fills RequestDate from CreationDate when none is sent.
- Add keeps or drops files according to attch.
- Edit on a missing id raises NotExistException.
- Edit by a non-creator, or after any approval, raises the edit message.
- Edit keeps the creator, creation date, type and status fields even when the DTO sends other values.
- Remove is rejected for a non-creator or an answered signature, and stages the delete otherwise.